In the vision panel, a running video keeps showing the previous camera's picture after the user picks a different camera in the camera list. The old frame or stream stays on screen, which misleads the user about which camera they are looking at. Switching cameras should clear the old video.

Today, if I open UCVision, select the second entry in _cbCameraIds, start video from the Video tab and wait for "Start video ok", the picture box fills with frames. When I then switch the selection back to index 0, the picture box probably keeps the last image, or frames from the old camera keep arriving. Nothing ties a camera change to stopping or clearing the stream of the previous camera. The fix belongs in the panel's handling of the camera selection change. It should stop the running stream for the old camera and set the picture box image to null. Just clearing the image is not enough if late frames from the old stream can repaint it.

The test pins down exactly this behaviour. After the switch it pumps messages for 500 ms and asserts that the image is still null. That catches frames which arrive after the clear. The test does not check what happens once video starts on the new camera, so that stays a separate concern. I need to make sure the handler does not fire during the panel's initial population of the combo box, and that disposing the old stream does not raise errors in the status line.